Exporting geometry with an explicit format to a file whose extension does not match, for example a STEP export to "out.txt", does not produce a proper file of the requested format. The requested format should be honoured whatever the target file name is, so that scripted exports yield valid STEP or BREP files.

Right now the export writes a .geo script into the work directory and runs gmsh with "-format step" or "-format brep" and "-o" set to the user's file name, then hands that same name to RunGeometryTool. gmsh decides the output format from the extension of the output file, so the -format switch is not enough. With a name like out.txt it probably writes something other than STEP, or writes to a different name than the one we check. Exports to .step or .brep work only because the extension already matches.

I would not try to work out which argument gmsh gives priority to. Instead I let gmsh write to a path whose extension it recognises: the script file name plus ".step" or ".brep". RunGeometryTool then waits for that file, and afterwards I copy it over the user's file with overwrite on, so earlier exports to the same name get replaced. Matching names keep working as before. The test exports to out.txt with format='stp' and checks that the file begins with the STEP header "ISO-10303-21".